Adding a shelf in the category admin misbehaves when the currently selected shelf has unsaved edits. If I decline the "discard changes?" prompt, a "New Shelf" entry still ends up in the list, and the shelf I was editing gets flagged as new. If I confirm, the new shelf is selected, but Save stays disabled, so it can't be stored. Declining should leave no new shelf behind; confirming should select the new shelf ready to save. Separately, Save is enabled while the name is invalid, for example empty, and it should be disabled in that case.

Right now AddCategory creates the category, adds it to the data context, assigns SelectedCategory, and then sets isSelectedCategoryModified and isSelectedCategoryNew to true. The flags come after the assignment because SetSelectedCategory clears them. That order only works when the assignment happens at once. When the current shelf has unsaved edits, the SelectedCategory setter holds the assignment back until the user answers. The flags are then set while the old shelf is still selected, so the old shelf is marked new. If the user confirms later, SetSelectedCategory clears the flags for the new shelf and Save ends up disabled. If the user declines, the shelf added to the data context is never removed.

I could try to set the flags inside the confirmation callback, but the setter is a generic path used by any selection. The cleaner way is to remember which shelf AddCategory produced, in a field such as addedCategory, and let the code that handles the answer use it. SetSelectedCategory marks the category new and modified only when the value is non-null and equals the remembered shelf, and it clears the field every time. Any later selection therefore starts clean. In the setter's declining branch, if the refused value is the remembered shelf, I drop the field and call RemoveCategory on the data context, then re-raise the property as today. This way the immediate case and the deferred case go through the same code. AddCategory no longer touches the flags itself, and its summary comment needs to say the shelf is marked new when it is selected.

For the validation gap, CanSaveCategory should require both the modified flag and IsCategoryNameValid on selectedCategoryName. The name setter already stores the value and refreshes Save before it throws its validation exception, so an invalid name now keeps Save disabled; its comment should say so. One subtlety: SetSelectedCategory raises CanExecuteChanged before selectedCategoryName is updated. Since availability now depends on the name, I raise it once more after the name is refreshed. The new shelf's default name must pass validation even though the shelf is already in the data context; the name check probably leaves out the selected shelf itself, which I should confirm.

The book editor has the same ordering bug around isNew in AddBook, so it gets the same treatment with a remembered added book. The tag loader should trim the pieces it splits, so "travel, sea" gives clean tags.

Tests should cover these cases. Typing an empty name makes Save report disabled. With edits pending, Add followed by Cancel leaves exactly Novels, Science and Travel. Add followed by OK selects "New Shelf", lists it last, and Save then succeeds, so the service holds New Shelf and Travel is still present. For books, declining saves the edited book under its own identity, and confirming adds a distinct New Book.